When a shark's run ends, its score is saved as the highscore of the wrong shark type, one slot below its own. The per-shark highscores shown to players come out wrong. Each shark type's best score should be read from and stored under its own slot.

Right now OnNewShark takes the current shark type from Gameplay and passes type - 1 to both SaveData.GetHighscore and SetHighscore. A comment justifies this by saying highscores are indexed by shark type minus one. That no longer matches how the saved highscores are looked up elsewhere, so a Bullshark run probably lands in its neighbour's slot, or in a nonexistent one for the first type. The fix is to index by the type itself in both calls and drop the stale comment. Shifting every other reader by one instead would spread the offset, so I won't do that.

The comparison of m_score.Value against the stored highscore stays the same, and so does the reset-per-shark note. I should still check other GetHighscore/SetHighscore callers for the same offset. A test should play as one shark, finish with a score, and check that SaveData holds it under that exact SharkType.